On the fleet page, the move (join) flow for another fleet does not work. Tapping the move button under the other-fleet button has no effect. The fleet view's state machine only handles OnClick and passes it on, so no move window ever opens. Players should see the move window with its message and button text when the fleet allows joining, and the not-move window when it does not. Confirming should go ahead as the view's click, and cancel or close should dismiss the window. Without this, players cannot join another fleet from the page.

Today the fleet page's entry in the scene table sets up the MenuFleetViewController's labels, buttons and values. It gives the view a small FSM: Idle goes to Click on OnClick, Click sends OnClick, and FINISHED goes back to Idle. Nothing reacts to a request to show the move window, and the MoveWindow and NotMoveWindow panels under the top camera's MainPanel are not registered at all. So the controller's attempt to open the join dialog goes nowhere. The move button under OtherButton has nothing to send, and the dialog's own buttons have nothing to talk to.

I plan to extend the existing graph rather than add a separate one. The controller already talks to this FSM through events and variables. Idle gains a GoMoveWindowEvent transition to a Move state. Move does a BoolTest on isCancel and picks Open or Refuse. Open leads to MoveWindow. That state writes body_text into Label_Message and button_text into the right button's label, then activates the move panel. Refuse leads to NotMoveWindow, which only activates the not-move panel. In MoveWindow, OnClick goes to MoveClick. MoveClick hides the window and sends OnClick, so the controller's normal click path does the join or request. That is why the right button is wired as an FsmButton firing OnClick on the view, not as a new event. Both windows also accept CloseWindow into Close. Close deactivates both panels, so it works whichever window is open, then returns to Idle on FINISHED.

A few edge cases matter. The two panels must start hidden, so they are registered with Hidden. The two labels the FSM writes to have to exist as UILabel objects for SetProperty to find them. The OnClick from Idle still goes straight to Click, so the page's other buttons behave as before. I still need to check that the controller really sets isCancel, body_text and button_text before it raises GoMoveWindowEvent. I also need to confirm that the BoolTest argument order maps true to Open, as its use here assumes. If the polarity turns out reversed, the windows would swap.

A test in the crew job tests should open the fleet page from My Page and tap Button_Move under OtherButton. It should then check the move window's message and button label in the dump. Confirming should change the guild membership or request on the server, and cancel should hide the window. A second case should cover a fleet that refuses joining, so that the not-move window appears and its close button dismisses it.